When COPY IDW copies a drawing that has a contour table (title KONTUR), the contour table is rebuilt from the part's ROBO_KONTUR work points. The copied view already carries the centre marks on those points, and the rebuild adds a second mark on each corner. The copy should end up with exactly one centre mark per contour corner, reusing the marks the view brought. The KONTUR table's rows should stay as they are today.

Today UtworzTabeleZPunktowKonturu walks the part's work points. For every one whose AttributeSets uses ATTR_SET_KONTUR, it unconditionally calls sheet.Centermarks.AddByWorkFeature(wp, view) and puts the result into the selection for the hole table. That is fine on a fresh view. A copied view, though, probably already holds centre marks on those same work points, so each corner gains a duplicate mark.

I want to reuse a mark the point already has in this view and create one only when none exists. I compute the point's sheet position with view.ModelToSheetSpace(wp.Point). Then I scan sheet.Centermarks for a mark whose AttachedEntity is that work point and whose Position lies within a tiny distance of that spot. I match on position as well as entity because the sheet can hold other views of the same part. A mark on the same work point in another view sits elsewhere on the sheet, so it would wrongly be picked by AttachedEntity alone. I still need to check that the Is comparison between COM objects holds in practice.

If nothing matches, I fall back to AddByWorkFeature as before. Everything stays inside the existing Try, so a mark whose AttachedEntity throws just skips that point, as failures do now. The doc comment gets updated. The copy test should pin both things: the four KONTUR rows stay unchanged, and the copy holds exactly four centre marks, one per corner.